EditHood, like the other SymeRel commands, exposes its shared feature description as a static auto-property, and it still imports namespaces it no longer uses. FeatureInfo should be a plain public static field here and across the sibling commands, with the stale imports dropped, so every command declares the shared description the same way.

Today EditHood hides an inherited FeatureInfo with a public static auto-property. The instance Info override reads and writes it, so every EditHood instance shares one ConnectFeatureInfo, as the doc comment says. My guess is that whatever populates or reads this value by name expects a static field, not a property. I still need to check how the base member and any reflection-based lookup are declared. Changing it to a public static field keeps the shared semantics and the `new` hiding. Info stays untouched, so callers that go through the instance never notice. The one real difference is for anything that reflects on properties, and that needs a look.

The same change has to go into every sibling command: InsertCeilingProduct, Search, the hood and ventilation-ceiling import and export commands, and both MeasureAndInsert variants. While I'm in these files I'll drop the unused imports, which here are the Base and UI.TabPanel namespaces. A test should pin down that setting Info on one EditHood instance is visible through FeatureInfo and through a second instance.